The camera's Up property getter returns the camera's target position, not its up vector. Anyone who reads a camera's orientation through this wrapper gets the wrong value. Reading Up should give back the vector the camera actually uses as "up".

The Up getter builds its Vector3D by calling CameraSN_GetTarget. So it reports the look-at point, and the orientation is never read. It looks like a copy-paste slip from the Target property. The setter is a separate path and I am not touching it. The fix is to read the up vector from native code. The existing imports have CameraSN_GetTarget but nothing for reading the up vector. There is no other getter the Up property could reuse, so I need a new P/Invoke entry, CameraSN_GetUpVector. It gets the same signature shape as the target getter: the camera pointer plus three ref floats. I declare it as returning void rather than copying CameraSN_GetTarget's odd float return.

The native IrrlichtW.dll has to export CameraSN_GetUpVector with a Cdecl signature that matches. I still need to check that the C++ wrapper side provides it. A test should set a known up vector through the Up setter and read it back. The read-back must equal that vector, not the camera's target. The test also needs a target chosen so the two values differ.